When one of the game tests fails, the report names only the first fact that did not match. Several tests check a scene change, a sound, a quit flag, a score and health one assertion at a time, so one failure hides whether the other expected effects happened. Each test should report the whole observed state together, so one run shows everything that went wrong. The movement test should also prove that the player actually turns to face each direction, rather than passing because of the facing it already starts with.

Today most tests drive the game through `Host` and then make a chain of separate assertions. In the key-press theory the scene is checked first, then `click.isPlaying`, then `Host.quit`. If the scene is wrong, xUnit stops there and I never learn whether the click played or the quit flag was set. The catch-and-miss test is worse in a different way: it folds score, sound and number count into one `Assert.True`, so a failure says only "expected True" and gives no values at all. Both habits make a failure hard to read.

My plan is to put the expected values in one tuple and the actual values in another, and compare them with a single `Assert.Equal`. The tuples compare field by field, and on failure xUnit prints both in full, so every mismatch shows up together. I prefer this over `Assert.Multiple` or a custom helper because it needs no new code, and each check stays on one readable line. The last theory gets only a small tidy-up: the spawned number is used once, so I can call `Spawned()` inline.

Floats need care. The velocity check currently uses `Assert.Equal` with a precision of 4, and a tuple comparison has no precision argument. So I round `velocity.x` with `MathF.Round` to 3 places and compare it with `way / 10f`. For ±1 that should give the same float as 0.1f with the sign, and the rounding absorbs any small physics error. I need `using System` for `MathF`. In the same test I change the order of the directions to left first, then right. If the player probably starts with a positive `localScale.x`, checking right first passes even if the flip code does nothing. Going left first forces a change to -1, and going right after it forces a change back. The final check after the empty key press becomes one tuple of the run flag and the two display texts, rather than one joined string.

With `UnityEngine.SceneManagement` still imported, the short name `SceneManager` may clash or be ambiguous once `System` is imported as well. So I drop that import and write the full name. I am also replacing the search for the object with a `Spawnning` component with a direct index, `objects[3]`. That depends on the order of objects in the level-one scene, so I still need to check that the spawner really is at index 3 after `Host.Load(1)`. If it is not, the 200 `Update` calls will go to the wrong object and the count will not reach 20.

What the tests must pin down stays the same. A key moves the game to the right scene. Only "x" leaves the click silent. Only "q" quits. Moving sets the velocity and the facing. Catching adds to the score and missing costs health, each with its sound. Exactly sixty wins, and no health, a fall or a total past sixty loses.